Pressing the left mouse button on a separator in a ribbon command area makes the separator look pushed, which it should never do. Also, removing the hosted controls of an item whose layouters were never built can fail. Separators should stay unpushed, and removal should quietly do nothing when there are no layouters.

In the mouse-down handling, any item found under the cursor gets Pushed set to true when the left button is used. The press is still recorded and forwarded afterwards for every button. A separator is an item like any other there, so it picks up the pushed state even though it is not clickable. I only want to skip the visual pushed state for items whose CommandType is Separator. The forwarding that follows still runs for them, since it only checks that item is not null. I am not adding an early return, so forwarding stays as it is. A test should press the left button over a separator, check that Pushed stays false, and check that other commands still show as pushed.

In the control-removal method, the guard checks LayoutableItem and its ParentControl but then iterates over layouters directly. If layouters is null, probably because layout has not yet run, the foreach throws. I am adding a null check on layouters to that same guard, so the call just does nothing. A test should call removal before layout and expect no exception.